Across the codebase, prefab instantiation still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The casts are redundant noise and mix two styles. The goal is to tidy these call sites so they read cleanly and consistently, without changing behaviour.

In GameDice, both dice-animator setup paths call GameObject.Instantiate(preafab) and then apply "as GameObject" before reading GameDiceAnimator_Double or GameDiceAnimator_Single off the result. Elsewhere the same pattern appears, sometimes with a hard "(GameObject)" cast instead. When the argument is already typed as GameObject, Unity's generic Instantiate<T> overload returns GameObject directly, so the cast does nothing. The risk is that "as" silently yields null on a mismatch while a hard cast throws, and that difference is what readers end up puzzling over.

I'll drop the casts and rely on the generic overload instead of standardizing on one cast form. That only holds where the variable passed in is statically a GameObject. Here that looks likely for preafab, but its declaration still needs a look, as do the other call sites, because an Object-typed argument would no longer compile into a GameObject assignment. Nothing at runtime should change. Compiling cleanly and confirming the dice still spawn and initialise their models is enough to verify.